The NF-e integration tests have drifted into duplication and indirect checks. The certificate-signing setup is written out separately in more than one test class, so a change to the signing settings has to be made in several places. One test also pulls the sent note for number 202 twice. It checks the CDATA in `infAdProd` by querying the web service again, not by looking at the XML that was actually sent.

I want the signing setup shared across test classes, and every assertion in that test made against the captured outgoing note.

The emission test waits until notes 201 and 202 both reach PEND_ELTALIO. It then reads note 201 through `Enviada(201)` into `nota`, but calls `Enviada(202)` inline twice: once for the product codes and once for the last element under each tax group. Each call probably re-reads or re-parses the captured output. That is wasted work, and it makes the two 202 assertions look as if they could be about different documents. I'll read both notes once at the top, as `nota` and `outra`, and use those everywhere.

The CDATA check for "Entrega urgente" has a different problem. It calls `ws.ConsultaSerieNFe(1, 201, false, 1)`, so it asserts on what the service hands back from a fresh query, not on what was sent. The test exists to say that the product's extra information goes out wrapped in CDATA. Checking `nota.OuterXml` ties the assertion to the transmitted XML, which is what the neighbouring `infAdProd` and `infCpl` assertions already inspect. One edge case needs a look: `OuterXml` only contains the literal `<![CDATA[...]]>` if the captured document kept the CDATA section as a node when it was loaded. `XmlDocument` normally preserves CDATA nodes, but I should confirm how `Enviada` builds its element. If it normalises text, the assertion would fail for the wrong reason.

Next, the signing setup. `AssinaANotaComOCertificado` sets `Assinatura.AssinaAutomaticamente`, `Assinatura.ArquivoDigital` (the `certificado.pfx` under `Base`) and `Assinatura.Codigo` by hand. Another test class has a private static `Assina()` that does exactly the same three `Define` calls. I could copy the helper into this class too, but that keeps two definitions that have to stay in step. Instead, `Assina()` should live where both classes can reach it, probably in their common test base next to `Define`, `Base` and `SenhaCertificado`. Wherever it lands needs `System.IO` for `Path.Combine`. The other class then drops its own copy and its `using System.IO`, which nothing else there seems to need, though I should confirm that before removing the import.

The tests should keep pinning down the same behaviour as now. For note 201, that is the access key pattern and check digit, `cNF` matching the key, the product codes and the tax group element names. For note 202, it is the single product code and the ICMS90, IPITrib, PISOutr and COFINSOutr tail. There should still be exactly one `infAdProd` in note 201 and no `infCpl`, and the stub line should still carry the key and the e-mail list. The only strengthened assertion is the CDATA one, which now fails if the outgoing XML loses the CDATA, whatever the service returns.

After moving the helper, I'll run both affected test classes. The aim is to confirm that the signing test still reaches PEND_ELTALIO with a signed note, and that the class that lost its private `Assina()` still compiles and behaves the same through the shared one.